In the documents, violations and audit lists, Удалить can leave a user looking at the wrong list. The period fallbacks in these pages are shared by every user of the application. When another user has since opened the same list with a different period, the delete request and the list that follows use that user's dates. The user's own remaining documents or violations then disappear from view. Each list should keep the deleting user's own period, so records they did not delete stay visible. Tests should cover this for the documents and violations lists.

The date fallbacks m_dt1, m_dt2, m_dtm1 and m_dtm2 are static fields today in DocumentsList, FactNarList and RevizList. DocumentsList also keeps m_DocVid static. The properties such as Dt1 read the session value first and fall back to these fields. The fields are shared across the whole application domain, so the fallback is whatever the last Page_Load of any user wrote. A comment in RevizList already admits this, and FactNarList has a similar one. If a second user opens a list with the 2020 period, the next request from the first user that reads a fallback gets 2020 dates. Those requests are a Delete Ajax call or the grid's data on a postback.

Making the fields instance fields removes the sharing, but it creates a new gap. Page_Load fills them, but an Ajax call or the data callback on a postback runs on a fresh page object whose Page_Load has not run. There the fields would be null, and the conversion to dates would get nothing. So in the data-fetching path, right after m_controller is taken from SafeCache by PageId, I fill the fields from the controller. For FactNarList and RevizList that is DBegin/DEnd and DBeginMoney/DEndMoney. DocumentsList uses DRBegin/DREnd and also takes DocVid. The controller holds that user's values, since it was loaded from the user's profile, so this gives the right defaults without depending on Page_Load.

I could instead push every value into the session, so the fallback is never used. That would change when the session keys get set and would affect how SetFilter clears them with null. Filling instance fields from the controller keeps the existing rule, session first and fallback second, and only changes where the fallback comes from. m_sTask in DocumentsList stays static for now. It is outside the period problem, and I am not changing it here.

Edge cases: the controller is cached per PageId, and I need to keep in mind whether two users could share one controller under the same PageId. The tests log in two users on the same PageID. This probably works because the cache is scoped per session or user, but I should check that before relying on it. SetFilter from the other user writes only to that user's session. The test's extra GetInSubInfo call exercises an Ajax path that reads the fields without Page_Load.

The comments that describe these fields as static and shared in RevizList and FactNarList need rewording. They should say the fallback is the user's profile dates as Page_Load and GetData read them.

Each test has the first user load the list and see a record. A second user then loads the list, sets a 2020 filter and reloads. After that, the first user deletes one record, which must return an empty value. The list must still show the other record, 'ДС-оставшийся' for documents and 'Пересортица' for violations. The records are dated around current_date, so a leaked 2020 or 2019 period would hide them. That makes the assertion meaningful. The audit list gets a matching test with 'РС-2'.